In HPProgressHelper, locals carry generic names that say nothing about what they hold. One is `component` for the XDataHPProgressHelper read during field assignment. Another is `num` for the bar width derived from targetWidth. Rename them to describe their contents so the progress-bar code is easier to read and review. Behaviour must stay exactly the same.

Today the field-assignment block fetches an XDataHPProgressHelper into a local called `component`. If one is found, it copies enabled, AniProgress, BackGroundBar and Progress from it; either way it then sets hasAssignField. Later, the animation update casts targetWidth to an int named `num`. It sets that value to 0 when it is below 1 and assigns it to AniProgress.width before UpdatePosition. I will rename `component` to `xData` and `num` to `width`. That matches the naming I am using in the sibling wrappers such as HPTextHelper and HPTextContainerWrapper, where the XData source is also called `xData`.

This is a pure rename. The null check, the fields copied, the below-1 clamp to 0 and the call order all stay the same. Because no logic moves, a test only has to confirm that nothing changed. The fields should still be copied once from the XData component. A fractional targetWidth under 1 should still give an AniProgress.width of 0.